This file, like several others in the mod, uses placeholder local and parameter names such as component, component2, arg1 and arg2. The names say nothing about what each value is, so the sticky-VFX setup and the reload and gun-change handlers are hard to follow. Give them names that describe their role, and leave behaviour exactly as it is.

In the effect setup, the code spawns the hippocraticOathSticky VFX and gets two tk2dSprite components. The first, from instantiatedVFX, is called component. The second, from the target itself, is called component2. Which one attaches to which is only clear if you track where each was fetched. I'm renaming them vfxSprite and targetSprite. That makes the AttachRenderer call read correctly: the target's sprite takes on the VFX sprite. The HeightOffGround, IsPerpendicular and usesOverrideMaterial settings then plainly belong to the VFX sprite. The null check on both stays the same.

GunChanged takes (arg1, arg2, newGun). I'm renaming the first two to previousGun and currentGun. ExplodeOnReload takes (arg1, arg2, actual), and its first two become player and gun. Neither handler body reads these parameters; both just call Disconnect and DoEffect. The event subscriptions bind by method name, not parameter name, so the rename can't affect the OnReloadPressed hookup or the gun-changed hookup.

The same cleanup is going into the other files with similar names, so the codebase ends up consistent. Nothing here changes behaviour, so no new test is needed beyond a compile and a quick in-game check. The marker should still follow the target, and switching guns or reloading should still fire the effect.